Saving a salary advance (acompte) for a contract in a month that already holds another monthly value, such as a bonus, overwrites that existing row instead of adding the advance next to it. The month's other value is lost. Both values should survive side by side.

The advance save loops over each month from periodeDebut to periodeFin. For each month it calls tableValeur_reference.RecupererParContratsSurPeriode with the contract id and that month. If anything comes back, it rewrites the first row with the advance data. The lookup is not filtered by reference, so any row of the contract for that month counts, for example a bonus saved through the monthly processing. That row then gets overwritten. I'll narrow the result to rows whose idRef matches valRef.idRef, so only an existing advance row is updated and otherwise a new row is inserted. Filtering in memory keeps the repository method unchanged for its other callers.

The test that saves a 150 bonus through SauvegarderTraitementMensuelContrat should then save a 300 advance (reference 141) in the same period. It should check that RecupererAcomptesDuContrat returns exactly one advance with value "300", and that the bonus column still reads back afterwards.